Printed vouchers do not show item serial numbers correctly. The print helpers for the first serial, the first serial with MRP, and the full serial lists (with MRP, or with MRP and sale price) build a lookup that is supposed to find the serials for one item line of a voucher. The lookup that identifies the line's item does not work, so the serial columns come out wrong or the query fails. Each helper should return the serials belonging to exactly the item on the given voucher line, and nothing from other items on the same voucher.

Each of these helpers takes a voucher code and a line number (TMPSRNO) and builds a query against vchitemserialnumer. It filters on vchcode and compares itemcode to a subquery meant to give the item code of that line. The helpers differ only in what they pull and how. The first one and Single_Serial_Number_MRP keep to gridsn=1 and read the first serial. Serial_Number_Continuous, Serial_Number_Continuous_MRP and Serial_Number_Continuous_MRP_SP read every serial for the item, ordered by gridsn, and include mrp and saleprice1 where the helper needs them.

The fault is in the subquery. It reads "select mastercode1 where vchcode=… and trantype= 1 and srno=…" and has no FROM clause. It names no table, so mastercode1, trantype and srno have no source inside it. Depending on how the database resolves this, the statement probably either fails outright or binds those names to columns of the outer vchitemserialnumer row. Neither gives the item on the requested voucher line. So the item filter does not do its job, and the printed serials are either missing or not tied to the right item.

The item lines of a voucher are in tran2. That table has mastercode1 as the item, trantype 1 for item lines, and srno as the line number. The same file set already queries TRAN2 with TRANTYPE=1, SRNO and VCHCODE for the line price. So the fix is to take the subquery from tran2 and change nothing else in these strings. I could rewrite each one as a join between vchitemserialnumer and tran2. That would change the shape of five queries and risk changing row counts or order, while naming the missing table is the whole fix. I am keeping the subquery form, the existing filters, the gridsn=1 restriction where it is already used, and the order by gridsn.

Some edge cases need thought. The "=" comparison needs the subquery to return at most one value. That holds as long as vchcode, trantype 1 and srno pick out a single tran2 row, which is probably how lines are numbered, but I want to confirm it. If no line matches, the subquery gives null, no serial rows come back, and the helpers keep returning their empty-string default. An item with serials but no row at gridsn 1 still prints nothing in the two single-serial helpers, and that is unchanged. All of these functions still close and reopen the shared KP_DBFY_Rs. That shared-recordset behaviour is out of scope here.

The same broken subquery appears elsewhere in PrintFuntions. Another file's single-serial lookup has the identical "select mastercode1 where" fragment and needs the same "from tran2". While I am in these files I also want to fix the price query with the dangling "SELECT V61,  FROM", and the city-name lookup that reads mastercode1 from TRAN1. I will search the project for any other copy of the fragment so none is left behind.

For a test, I would build a voucher with two item lines, each with several serials stored at gridsn 1, 2, 3. I would then call each helper for line one and line two. The continuous helpers should return only that line's serials, in gridsn order, with the matching mrp and saleprice1 values. The single helpers should return only the gridsn 1 serial of the right item. A call for a line number that does not exist should return an empty string and not raise an error.